The caseload allocation screen refers to the algorithm-domain lookup by the bare name `Lookup` in three places: loading its list of calculations, opening a new calculation, and editing the selected one. That bare name no longer reliably points at the model's algorithm domain enumeration, so this code probably fails to build or could bind to the wrong type. These references should point unambiguously at the model's caseload calculation domain, and the screen should behave exactly as it does today.

Today `CaseloadAllocation` uses `Lookup.AlgorithmDomain.Domain.CaseloadCalculation` in three places. The `m_Calculations` field initializer passes it to `Model.Algorithm.GetNamesByAlgorithmDomainIDIncludeCustom`. `NewCalculation` and `EditCalculation` pass it to the `CalculationManager` constructor when they publish the navigation payload. The model's `Algorithm` methods take a `Lookup.AlgorithmDomain.Domain` declared inside the `Tormevo.Model` namespace. If another `Lookup` is now visible from this class, the bare name is ambiguous or binds to the wrong thing. That is probably the cause, though I still need to confirm which other `Lookup` is in scope.

I could add an Imports alias at the top of the file, or rename the competing type. A rename reaches well beyond this screen. An alias hides the origin at each call site. The field initializer here already writes `Model.Algorithm`, so qualifying as `Model.Lookup` matches the file's existing style. It also keeps this file consistent with the same edit in `CaseloadFundAllocation`, `ProductDetailsVM` and `DefineRebateContract`. Those use the `ClinicAssignment`, `FORECAST_COMPONENT_REBATE` and `Rebate` domains. Any other caller that still uses a bare `Lookup` needs a look too.

The enum member stays `CaseloadCalculation` in every spot, so behaviour should not change. The `m_Calculations` initializer runs when the object is built, so it must still resolve to the same domain there. `EditCalculation` keeps its early return and still passes `SelectedCalculationID`.

A test should pin down three things. `m_Calculations` is filled from the caseload calculation domain, custom entries included. Both `NewCalculation` and `EditCalculation` build a `CalculationManager` for that same domain and navigate to the "CalculationManager" view.